Custom field lookup by name is unreliable. Asking for "asset.text1" can return "asset.text10" through "asset.text19", whichever comes first in the list, and a name that differs only in case is not found. Separately, the asset display column setting fails when it contains an empty entry, such as "a,,b" or a trailing comma. It also fails to match columns written with spaces after the commas. Lookups should match the exact field name regardless of case, and the column setting should tolerate stray spaces and empty entries.

GetField currently calls customFields.FirstOrDefault with p.Name.Contains(name). That is a substring test and it is case sensitive, so a short name like "asset.text1" also hits "asset.text10" and up, and the first one in list order wins. I want a whole-name match that ignores case, so I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. The ordinal comparison avoids culture surprises. I'm not adding an existence guard here. If the fields aren't loaded it still throws, and the comment keeps saying so. Callers that relied on partial names would now get null, and that probably needs a quick check.

For the display columns, AssetDisplayColumns is split on commas and each entry is capitalised via col[0]. An empty entry throws there, and a leading space stays in the name, so it won't match an Asset property. I'll trim each entry and drop empty ones right after the split, which makes col[0] safe. The null appConfig case stays as it is.

Tests should cover an exact lookup that ignores case without picking up "text10". They should also cover column strings like " a, b ,,c," producing "A","B","C".